GetSystemBit reports "32" on a 64-bit Windows machine whenever the tool itself runs as a 32-bit process, so anything relying on it sees the wrong OS architecture. It should report the bitness of the operating system. Also, the logged-in user lookup should release its WMI resources.

GetSystemBit currently returns "64" or "32" based on Environment.Is64BitProcess. That describes the process, not the system. A 32-bit build, or an AnyCPU build that prefers 32-bit, running under WOW64 on 64-bit Windows is told "32". The method's name says system, so I'm switching it to Environment.Is64BitOperatingSystem. The two answers only differ in the WOW64 case. Callers that really needed process bitness would change behaviour, so every use of GetSystemBit still needs a look. A test should pin down that a 32-bit process on a 64-bit OS gets "64".

While I'm in this file: the user-name lookup creates a ManagementObjectSearcher and iterates mo.Get() without disposing either. Both are IDisposable and hold COM resources. I'll wrap the searcher and the returned ManagementObjectCollection in using blocks and iterate the collection. The existing try block still catches failures, and the parsing after the last backslash stays the same.